The inventory panel hard-codes its slot layout. It assumes 15 equipment slots and 5 quiver cells, and it builds drag references from the bare numbers 2000 and 2100. Other UI pieces do the same with 3000 for storage and 40 for the hotkey bar. If any of these values changes in the game rules, the client quietly drifts out of sync. Arrays end up the wrong size and slot references collide or point to the wrong place. The panel's sizes and reference bases should follow the same shared definitions the rest of the game uses, so they cannot fall out of step.

InventoryPanel sets the size of `_equipment` to 15 and `_quiver` to 5. It loops over the quiver with a literal 5 and tags cells with `SlotRef = 2000 + (int)es` for equipment and `2100 + i` for the quiver. Refresh reads every index of `_equipment`, so its length has to equal the number of EquipSlot values. Move handlers decode the refs, so the bases have to match whatever the server-side rules expect. None of these numbers is tied to anything, and the same problem shows up in WorldDropZone (`< 3000`), StoragePanel (`Ref = 3000`) and RecipeBookPanel (a loop to 40).

I want to source all of these from the shared `Rules` type in Zenratro.Shared.Game. The equipment count, quiver size and the equipment, quiver and storage ref bases should all come from it. I could put local constants on InventoryPanel, the way StoragePanel already has `Ref`, but that just moves the magic numbers around. The values describe the game model, so the shared rules are where they belong. For the hotkey picker, `HotkeyBar.Count` is the natural owner, so it should use that. StoragePanel keeps its public `Ref` but takes the value from `Rules.StorageRef`, so existing callers keep working.

The edge case to watch is overlapping ranges. Quiver refs start at the quiver base and run for QuiverSize entries, and that span must stay below the storage base, or WorldDropZone's `< StorageRef` check and the ref decoding will misread them. Equipment refs need the same care against the quiver base. The comment inside the quiver loop still names 2100–2104, and it probably needs rewording later. A test should pin that the equipment array length equals the EquipSlot count, that the quiver cells' SlotRefs run from QuiverRef to QuiverRef + QuiverSize − 1, and that the equipment, quiver and storage ranges do not overlap.